When a saved Mac MarcEdit task is loaded back into the editor, two settings are lost. A subfield edit saved with the regex "use groups" option does not come back with regular expressions checked or with the remove-subfield-code-from-scope box set. A copy task saved with the move option and a position does not restore the move checkbox or the position. Reloading a task should restore both exactly as they were saved.

When the editor repopulates the subfield edit panel from a task line, it compares lOption only against TextCompare.RegexComparison to decide whether to check ckEditSubfieldsUseRegularExpressions. A task saved with TextCompare.Regexes_UseGroups fails that test and falls through to the literal branches, so the regex box ends up wrong and ckEditSubfieldRegExRemoveSubfieldCodeFromScope is never set. I plan to widen the regex branch so it accepts either value, and inside it turn the scope checkbox on only for Regexes_UseGroups and off otherwise. Adding a separate branch would repeat the match-case and regex assignments, so one branch is cleaner. The test data moves toward a combined option such as "0|256", so how lOption is parsed from that form still needs a look.

For copy, the load code checks ck_movestring.ToLower() == "true". The copy handler writes the move value as "true:" followed by a position, so that exact match never succeeds. I'll split on ':' and compare the first part, which also still accepts a plain "true". Then I'll put the text after the colon into txtCopyPreservePositionLocation. For a bare "true", IndexOf returns -1, so Substring(0) puts the whole word "true" into the position field. I should guard against that case. The test should load a line like "true:3" and check that the move box is on and the position reads 3.